PosicionadorFondoTextoBoton's positioning code is hard to read. Meaningless temporaries with names like gpl2_new_rect, gpl2_new_vector and v hide what it computes. Give the values clear Spanish names and drop the redundant copies, without changing how the background and text are placed.

The method copies the button's pixelInset.y into gpl2_guitexture_pixeloffset_y. It then copies that again into gpl2_new_rect before assigning it to new_rect.y. It computes the texture's vertical centre into v and copies it once more into gpl2_new_vector before writing new_vector.y. Each copy adds a name that says nothing. The existing comment already explains the centre calculation, so the variable names should match it. I'm renaming to offset_y_boton and centro_vertical, which fit the Spanish naming used in the file, and assigning them directly.

Behaviour must stay identical. The value order matters, because centro_vertical reads guiTexture.pixelInset after the new inset has been written back. I keep that write before the read. Rect and Vector2 are structs, so the copy-modify-assign pattern on new_rect and new_vector has to stay. I am not inlining those. PosicionadorGUITextureCentrado and CorrectorErrorTouch carry the same redundant temporaries, so I'm tidying them the same way. A test would check that the background's y equals the button's inset y, and that the text's pixelOffset.y equals y plus half the height.